The vehicle warehouse list (the list of received vehicles) cannot take a vehicle through dismantling yet. Choosing "dismantle" on a vehicle does nothing. The parts-list window shows nothing, cannot add parts, and does not store them. The PDP entry window has no OK button that saves the entry. An operator needs to focus a vehicle, open or create its PDP record, list the parts taken from it, and close the list with that vehicle chosen. The work is lost today, so dismantling cannot be recorded. This flow also needs a test that keeps it working.

Right now `Znajdz_Dokument` always returns null, so an existing PDP record for a vehicle is never found. The dismantling window `OknoPDP` has no OK or Cancel buttons and nothing commits its session. In `ListaDemontazu_Okno` the Load, Add and OK handlers are empty, and the name column binds to "Nazwa" while the part exposes `NazwaCzesci`. So from `ListaPrzyjetychPojazdow_Okno` nothing reaches the database.

I follow the pattern the PDP list already uses to open an entry. Dismantling opens the PDP in its own UnitOfWork on the list's data layer. It looks up the existing record first, or creates one tied to the vehicle and its warehouse. The list reloads afterwards. `Znajdz_Dokument` becomes a `FindObject` on `Pojazd.Id`. A second dismantle would otherwise create a duplicate PDP, so the lookup matters. The OK buttons save and commit in the handler, and the buttons' DialogResult closes the window. The parts window fills its warehouse editor from `MagazynCzesci.GenerujListe`, binds to `xModel.Czesci`, and adds new parts with one piece. Its OK commits. I check that the context-menu handler gives the parts window its own unit of work, as its doc comment says. If it does not, OK would commit the list's session. Nothing should act when no row is focused, so `PrzyciskDemontuj_ItemClick` returns early if the focused row is not a vehicle.

The test seeds one vehicle with a classification and one parts warehouse. It opens the warehouse list from the menu and focuses row 0. It dismantles and presses OK, opens the parts list, adds a part named "Lusterko lewe" and presses OK. Then it confirms the list. It must pin down four things: the list closed, its `xModel` is the vehicle, exactly one `xPDPPojazdy` points at that vehicle, and the stored vehicle has that single part.